Printed receipts from the POS document channel come out wrong when a job mixes images and text. With two or more images, each one is drawn at the same top position, so they overlap instead of stacking. The block of text labels is printed again for every text entry in the job, so a receipt with several text lines repeats its whole body. The image file path can also show up as a line of text. Each image should appear once, below the one before it, and the text should print once. The print document should also be released after every job.

In the page handler, the loop over m_listPrint takes each image entry and sets up pixel units. It computes linesPerTop from e.MarginBounds.Y + 5, draws the image into a rectangle at that top, then adds the rectangle height to linesPerTop. linesPerTop is declared inside the image branch, so that addition is lost on the next pass. Every image starts again at the margin, which is why images overlap. My fix is to declare the running top, imageTop, once before the loop. Each image then lands below the previous one, and the local variable does not have to carry state it cannot keep.

The text branch has a different cause. Any entry that is not an image enters it, and the block builds a StringFormat and then walks its own inner collection of labels. Going by the duplicated output, that collection is probably the whole list. So with N text entries the full text body is drawn N times. I could remove the inner loop and draw only the current printout, but the inner loop is where line spacing and the empty-label skip live, and I would rather not rework that layout. A textPrinted flag keeps the inner rendering as it is and runs it only for the first text entry. Because the inner walk also sees image entries, it would render their Text, which is a file path, as a printed line. I extend the existing empty-text skip to also skip labels with IsImage set.

Separately, the PrintDocument created in the print method is never disposed. Wrapping it in a using block, with Print() inside, releases it after each job. Because the using sits inside the existing try, it also releases the document when InvalidPrinterException or another catch path is hit.

Edge cases: a job with only images should draw them stacked and run no text at all. A job with only text should print the body exactly once. Empty labels should still take no vertical space. Tests should pin down that, for two images and several text entries, the second image's Y equals the first's Y plus its height, and that each text label is drawn once. They should also check that no image path is drawn as text, and that the PrintDocument is disposed both after a normal print and when the printer name is invalid.